Several helpers that build a string or fetch a value first store it in a local variable and then immediately return that variable. This adds noise and draws analyzer warnings. Each of them should return the expression directly, with no change in behavior.

The temp filename property builds tempFilename from TransferTypeString, the current time and TransferTypeExtension, combines it with Utils.GetDefaultFilePath() into a local named result, and returns it. The TFTP request-name builder and MakeTFTPFileName do the same with User, "_", Password, "." and an extension. In each case the local is assigned and returned on the next line and used nowhere else, so it adds nothing. The same shape appears in the view models and the registry logger, and I'm cleaning those up too so the codebase stays consistent.

I'll return the expression directly and keep the existing comments. Each expression evaluates once, in the same order, so behavior doesn't change. That includes the DateTime.Now read and the GetDataSources call inside its try block, which still lets a failure reach the existing catch. No test should change. Any current tests of the User_Password.extension format and the default path should still pass unchanged.